Reaching the player's turret from the game harness takes a long chain today: get the player's TankController, then its TankTurret. The status report and the tests both spell this chain out. The harness should give direct access to the player's turret, so that tests and reports can read or set its rotation without repeating the lookup. Behaviour should stay exactly the same.

Right now the Game class keeps public references to camera and player. The turret is only reachable through player.GetComponent<TankController>().TankTurret. The report string builds the turret's local Euler angles that way. The tests do the same in two places: TurretYaw reads the yaw, and DriveInvertsWhileTheTurretFacesBackward sets the turret's rotation to 180 degrees. Every caller repeats a component lookup on an object the harness itself created.

I'll add a public turret field next to camera and player. It gets assigned once in setup, right after player is created by Tank(...), using the same TankTurret reference. Caching it is probably fine because the turret object shouldn't be swapped out later, though that's worth a quick check in TankController. I considered a helper method or property that does the lookup each time. A plain field matches how camera and player are already exposed, and it reads the same in the report and in tests. The report will use the field, and TurretYaw and the backward-turret test in GameTests will switch to game.turret. The assignment has to come after Tank() returns the player, or the field would be null. The existing tests already pin down the important part: writing through game.turret must still affect driving. Drive inversion only passes if the field points at the same live turret transform the controller reads.